In the import dialog view model, the private field holding the delegate that reads a delimited-text file's raw text under a given encoding is called `m_csv`. The name suggests it holds CSV content, or only applies to comma-separated files. In fact it is a reader function used for any delimited text, and whether it is null is what marks the source as delimited text rather than an Excel workbook. The field should be named after what it does, to match the constructor's `readText` parameter, so the code is easier to read and maintain. Behaviour must not change.

Today `ExcelImportVM` stores the `readText` constructor argument in `m_csv`, a `Func<System.Text.Encoding, string>`, and throws `ArgumentNullException` if it is missing. The field does two jobs. `IsDelimitedText` and the guards in the delimiter and encoding setters check it against null to decide whether the source is delimited text. `ReloadDelimitedText` calls it with `CsvTabularSource.EncodingFor (m_encoding)` to re-read the text on every reload. The name `m_csv` reads like stored CSV content rather than a function. That clashes with the doc comment, which describes a way to obtain raw text for CSV/TSV and similar. It also clashes with the local variable `csv` in `ReloadDelimitedText`, which really is the text, so the line reads almost like csv = csv(...).

I'm renaming the field to `m_readText`, which matches the constructor parameter and says plainly that it is a reader to be invoked. I considered `m_textReader` or `m_readDelimitedText`. Reusing the parameter's name keeps the assignment in the constructor obvious, and I leave the doc comment as it is because it already describes the field correctly. I'm not renaming the local `csv` now; once the field has a clear name, the two no longer look confusable. The null checks keep their meaning exactly: when the field is null the source is an Excel workbook, and the setters return early, ignoring the value.

The field is private, so every use should be inside this class: the declaration, `IsDelimitedText`, the delimiter setter, the encoding setter, the constructor, and the guard and call in `ReloadDelimitedText`. I'll search the whole class and any partial parts for the old name so none is left behind. Other constructors, such as an Excel one, probably don't touch this field, but they need a look. Any reflection-based tests that reach the field by its string name would break and need checking too.

This is purely a rename, so existing tests should pass unchanged. The behaviour worth keeping pinned includes passing a null `readText` still throwing `ArgumentNullException`. `IsDelimitedText` should still be true for a delimited-text instance. Changing the encoding should call the reader again with the new encoding. For an Excel workbook instance, setting the delimiter or encoding should stay a no-op.